The table of contents style no longer builds. It reaches the theme colors through the fully qualified ValvoLin.Utilities.Services path, and that namespace no longer supplies ApplicationThemeColors. The style should take its background, text, selected and grid-line colors from the app's current theme. It must still be rebuilt when the theme changes, so the contents list matches the rest of the screen.

Today TableOfContentsStyle registers a handler in its static constructor that clears the cached @default whenever ApplicationThemeColors.OnThemeChanged fires. On the next access, Default rebuilds from Current.C8, C13, C1, C10 and C13. Every one of those references spells out ValvoLin.Utilities.Services. That namespace now holds only the service and settings interfaces, so the fully qualified name no longer resolves.

I am not adding an alias or keeping a shim in the utilities namespace. I am switching every reference to the short name ApplicationThemeColors, which probably resolves from the app's Domain or Domain.Themes namespace. I still need to check that the file's using directives bring it into scope. OptionsMenuStyle gets the same rename so the two stay consistent. The caching and the reset-on-theme-change behaviour stay exactly as they are. A test should switch Current to a different theme and assert that TableOfContentsStyle.Default then carries that theme's text color. It should also check that assigning an equal theme raises no OnThemeChanged.